In the watch list, clicking a column header sorts the grid, and then it goes wrong. Refreshed values land on the wrong rows, and editing the selected row replaces a different item. Each row should always show and edit its own watch item, whatever the sort order. Separately, when copying an address fails because the clipboard is busy, the status bar still says the copy succeeded, and that should be fixed too.

Both value refresh and edit assume that grid row i matches _items[i]. The refresh loop reads _items[i] for row i. The edit handler takes _grid.CurrentRow.Index and uses it as the list index, and the comment there already admits this only holds while rows stay in the order RebuildGrid added them. A header click breaks that order, so values are written into the wrong row, and an edit overwrites whichever item sits at the row's index in the list. The rows carry their item in Tag (probably set by RebuildGrid, which I should confirm). So refresh should cast row.Tag to WatchItem. Edit should locate the item it edited, old, with _items.IndexOf(old). I'm not re-sorting the list to match the grid, because the list order is what GetItems returns and what the user configured. I keep the Math.Min bound on the loop.

In the copy handler, the empty catch lets the success status run even when Clipboard.SetText throws. I'll report the failure message and return early.

A test should set two items, sort by the second column, and refresh. The top row should show DB1.DBW0 with its own value. Then it edits that row and checks that only that item changed in GetItems, with list order kept.